The pool meant to hold only inactive, released components also holds components that are in use. Every newly created component goes into it at once. A pooled component that is handed out stays in the pool and is not marked active, so it can be given out twice. Only released components should sit in the pool.

Right now `CreateOneComponent` builds the component, sets `IsActive` true and immediately calls `AddComponent`. So `allNoActiveComps` fills with live components. The reuse branch in `GetComponentInPools` does return an entry whose `IsActive` is false and whose `CompName` equals `ttype.ToString()`. But it leaves that entry in the list and still inactive. Nothing then stops the same object from being returned again.

I'll stop adding to the pool at creation time, so an object enters the list only when it is released. I think the release path calls `AddComponent`, but I still need to check that. On reuse I'll set `IsActive` true and call `RemoveAt(i)` before returning. Removing inside the loop is harmless because we return straight away.

I am not touching the name comparison. `CompName` is the "instanceId_name" key, so the match probably rarely succeeds. I'll record that in the comment, together with its effect on `compIsHide` and `ProcessDispose`.

A test should check three things. Creating a component leaves the pool count unchanged. Releasing it adds one entry. A successful reuse returns an active component and shrinks the list.